Log calls across the Confluence exporter's handlers name the log level in three different ways. Some use Logging.LogLevel, some use Talnelio.Common.Logging.LogLevel, and the parser version handler uses Talnelio.Common.EcmExporter.LogLevel. This makes the code noisy and ties each call site to a specific namespace. All handler log calls should refer to the level the same short, uniform way, so the logging dependency can be managed in one place.

Right now every Log.WriteLine call in these handlers spells out where LogLevel lives. The anchor macro handler and the macro-removal handler write Logging.LogLevel.Critical. The media, status and contributors handlers write the full Talnelio.Common.Logging.LogLevel.Critical. The parser version handler writes Talnelio.Common.EcmExporter.LogLevel.Err. Behaviour is fine, but two different LogLevel types appear to be in play. Any move toward a single logging abstraction would mean touching every call site again. I want each call to read just LogLevel.Critical or LogLevel.Err, with the choice of type made once per file.

For this to compile, each file needs a using directive or alias that brings the intended LogLevel into scope. I still need to check those usings in each file. If both the Logging and EcmExporter namespaces get imported into one file, the bare name becomes ambiguous. An alias is probably safer than a plain namespace import there. The messages, arguments, exceptions and levels stay the same, so logged output should be identical. Critical stays Critical and Err stays Err. A build that succeeds, plus a check that a thrown exception in one handler still logs at the same level, covers it.